The TFT and EAS plug-in test classes each carry their own copy of the same three upload tests: dynamic generation uploading once and then skipping a covered list, forced generation-and-upload sending a covered list, and upload-only reaching only panels of the plug-in's kind. The copies differ only in the firmware file name, the remote file name and the SQL that removes every panel of that kind. Any fix to one copy has to be made again by hand in the other, and the two drift apart. Both plug-ins should run one shared set of upload tests, with the same coverage as today.

Right now TftJobTests and EasJobTests each hold a CJK plug-in instance, their own sFolder from Install.NewFolder(), a private Firmware() helper, and four [Fact] methods. Apart from identifiers, those facts are nearly line for line the same. TFT reads and uploads lp-tft-cjk.bin under that same name, and its "no panel" case sets every board's BoardType to 1. EAS reads lp-lcd-cjk.bin, the remote copy lands as lp-eas-lop.bin, and its "no panel" case clears UseAltLang on Local Operator Panels. The ForceGenOnly tests are the only ones that really differ, because each checks a different pack layout.

I want an abstract base class, JobTests, that owns sFolder and Firmware() and holds the three shared facts. Subclasses override thin entry-point wrappers (DynamicLPGen, ForceGenOnly, ForceLPGenAndUpload, UploadOnly) plus three strings: FirmwareFile, RemoteFile and NoPanelSql. I keep RemoteFile separate from FirmwareFile because EAS uploads under a different name. I pass NoPanelSql as a string rather than an abstract "remove panels" method because Install.Sql already takes raw SQL, so that is the least code. The base needs a name for the upload-only test that fits both kinds. TFT's version says "TftBoards" and EAS's says "FlaggedPanels", so I'll use UploadOnly_SendsTheFirmwareFileOnlyToPanelsOfItsKind.

Another route is an xUnit [Theory] with member data listing each plug-in. That would force the plug-in behind a shared interface or a delegate, and CJKTFTPlugin and CJKEASPlugin may not share one; that still needs a look. Inheritance also keeps the plug-in-specific ForceGenOnly tests in their own classes, next to the shared state. xUnit finds [Fact] methods inherited by concrete classes and skips abstract ones, so each shared fact runs once per subclass.

Field initialisation order matters here. sFolder becomes a protected readonly field in the base, initialised inline, so it is set before any test runs, and xUnit builds a fresh instance for each test, as it already does. The subclass's ForceGenOnly test should call the new wrapper ForceGenOnly() rather than plugin.ForceGenOnly(sFolder), so every test goes through one path. Those tests still call Firmware(), now inherited, which reads the right file through FirmwareFile. The using System.IO directive is probably still needed in the subclasses for the remaining File and Path calls.

No production code depends on this, so the main check is that the test count per plug-in stays the same and the assertions are unchanged. Each assertion still has to hold: 1 and then 0 from DynamicLPGen, with panel.Received() empty the second time; a byte-for-byte match between Firmware() and the panel's RemoteFile after each upload; and 0 from UploadOnly once NoPanelSql has run. Separately, the CRCFileHandler doc comment calls the CRC "the generic CRC of the PowerBase code"; I'll reword it to say "the project's CRC".